The storage-tank (ballon) preprocessing code no longer compiles against the current input data model. The input side now uses its own enum types for generator operating modes (the Id_Fou_Sto and Id_Fou_Gen fields of tanks, production-storage systems and backup sources), and the tank value-status enum no longer has a member called Par_Defaut. This code has to build again, and it must behave exactly as before. The 1.1 heat-loss penalty on default tank values must still apply, and the PCAD/source consistency checks must still compare operating modes correctly.

Today this code reads the tank's Valeur_Certifiee_Justifiee_Defaut field and branches on it. A tabulated ready-to-mount value takes UA_S, or UA_S_appoint for the backup part, as it is. A default value takes 1.1 times that figure. Anything else falls into the remaining branch. Several builders copy the input's Id_Fou_Sto straight into the Id_Fou_Gen of the COMETH assembly objects: the plain tank assembly, base-only, instantaneous, base-and-backup and the tank-type assemblies. The coherence check for backup sources reads Id_Fou_Gen_1, _4 or _5 from a combustion backup source, depending on the generator mode. For Joule-effect and network-supply backups it reads Id_Fou_Gen. It then compares that value with the assembly's Id_Fou_Gen and throws InputDataException on a mismatch.

The build fails because the input model's types have moved. The default member of RT_Valeur_Certifiee_Justifiee_Defaut_Ballon is now named Valeur_Par_Defaut_Ballon. The input-side operating-mode fields are also typed with an enum that differs from RT2012.Extensions.RT_Types_Fonctionnements_Generateur, the enum the COMETH objects and the local variables use. C# does not convert between two enum types implicitly, so every plain assignment across that boundary is now an error. Related files show the same kind of drift: E_Mode_de_calcul is now used from RT2012.Extensions.Enums in the post-processing, the wood fuel type needs a cast, and the electric generator's and heat network's Id_Fou_Gen need a cast as well.

I see two other ways to do this. I could retype the COMETH Id_Fou_Gen properties to the input enum. That would spread the input model's types into the calculation core, and the other files already settle on casting into the Extensions type, so I will stay consistent with them. I could also write an explicit switch that maps each member. That is more robust if the numeric values ever drift, but it adds a lot of code for what should be the same list of modes. So I will use direct casts to RT2012.Extensions.RT_Types_Fonctionnements_Generateur at each assignment point, and swap Par_Defaut for the renamed member in the three UA_S branches.

The risk with casting is that an enum cast works on the underlying integer, not the member name. If the input enum and the Extensions enum do not share the same values in the same order, a cast would produce a wrong mode without any error. The coherence check would then misfire, or the COMETH engine would get the wrong operating mode. I still need to check that both enum definitions line up value by value, including any sentinel such as an unset or "no object" member. I also need to confirm that Valeur_Par_Defaut_Ballon keeps the meaning Par_Defaut had, so that the 1.1 factor still applies to the same cases.

The `as` casts in the combustion branch are unchanged by my work. If the source is not of the expected type, they still give null, and the new outer enum cast does nothing about that. The PCAD check itself keeps comparing l_Assemblage.Id_Fou_Gen with the cast source value. Because both sides are now the Extensions type, the comparison means the same as before, as long as the values line up. The other project files that use these input fields, such as the generator builders, are handled in the same way. Any remaining compile errors will point to places that still need the same treatment.

Tests should pin down three things. First, a default tank gets 1.1 × UA_S and a tabulated one gets UA_S, for both the main part and the backup. Second, each Id_Fou_Sto value maps to the same Id_Fou_Gen in every assembly type. Third, the backup-source coherence check passes when the modes match and raises InputDataException when they differ, for the combustion, Joule and network-supply sources. A round-trip test over every member of both enums would catch any future misalignment of values.